When the host has players in different maps at the same time, those maps share one physics world, and they do not stay apart as they should. Something from the hub, such as its lever, can stand in the way of a player walking in Outer Sanctum at the same spot. A PvP swing can also land on a flagged player who is in another map. Each map must act as if it were alone: walking is never blocked or pushed sideways by another map's objects, and PvP hits only reach players in the same map. This needs a networked test with a real joiner to hold it in place.

The net tests already start a host in this process and launch a second process of the built example that joins by address. `Join` returns that process, `RunReal` waits in real time for a condition, and `JoinerStatus` reads the joiner's status lines. The existing test covers joining and leaving. Nothing yet checks what happens when host and joiner sit in different maps on the host's single physics world, and that is where the overlap shows.

I want one test that sets up both players and then checks two things. The first is that hub geometry does not leak into the field. I send the host to `Host.FieldScene` at "startPoint" with `Cmd_SceneTransport` and hold S until its z is past `Host.FieldOrigin.z + Host.HubLeverPos.z - 1.5f`. That path runs along the map's x through the spot where the hub's lever stands in the hub. I then assert that z really got past, with the position in the message so a stall is easy to read. I also assert that x still equals `Host.FieldOrigin.x` to two decimals. A stray collider could either stop the player or slide it sideways, and the test has to catch both.

Next I walk forward with W until z is past `Host.FieldOrigin.z - 2.2f`. That brings the host back near the start point, where the joiner will spawn within swing range. A small `Tap` helper that presses a key, steps one frame and releases it keeps single presses such as C, and later the attack key, readable. C flags the host for PvP, and I assert `VersusCondition.Pvp` on the host so a missed key press does not look like a missed hit later.

The second check is PvP across maps. The joiner moves by writing "travel <scene>" to its standard input. I wait until the host's copy of it is in that scene, `In_Game` and `Active`, because an inactive or still-loading player would not take damage for unrelated reasons. I set its `_currentVersusCondition` to Pvp directly on the host side. That is the state its C key would send through Cmd_FlagPvp, and it is simpler than driving input in the other process.

To see a hit, I take a baseline from `StatusEntity._currentHealth`. Then I tap the attack key up to five times, waiting up to 0.6 seconds after each, and stop as soon as health drops. That allows for a swing that misses by timing without making the negative case slow. In the field the joiner must be hurt. In `Host.DungeonScene`, which is the same start-point layout but a different map, it must not be hurt, even though its local position may coincide with the host's.

Running it in that order also rules out a false pass. The positive case proves the swing reaches the joiner at that spot, so a failure to hit in the dungeon means the maps are really separated and not that the attack simply missed. Ports come from `FreePort` and the joiner's data directory is copied with `CopyDir`, as in the existing test, so runs do not collide.